The tray icon's "contact author" menu entry (Notify_联系作者) has no test coverage. We want a test confirming that clicking it opens the help window, so the tray-menu shortcut to help cannot silently break.

The existing tray test starts the program through StartProgram, closes the main window, and raises NotifyIcon_Key_MouseClick on Notify_Form. It then checks that main stays hidden and that Notify_隐藏窗口 is checked. Nothing exercises Notify_联系作者, which is probably meant to open Help_Form. The natural spot is the end of this test, where the tray state is already set up, so I rename the test to say it also covers help instead of writing a new one.

Help_Form is probably shown modally, so a plain PerformClick would block the UI thread. I register a WhenDialog handler for "Help_Form" before the click; it saves the form reference and closes it. Then I assert the reference is not null. That pins down that the menu item really shows Help_Form, not merely that the click returns without error.